The Evt4020 module code in the EFD-Reinf 4000 series does not compile. Class names such as InfoPgto, InfoProcJud, IdeAdv and EndExt are defined in several namespaces that the file imports, so references to them are ambiguous. The file should build again and still use the Evt4020 response DTOs, so that Evt4020 processing keeps working.

This file lives in the Evt4020 module namespace. It imports the Evt4040 model and response namespaces and probably pulls in other DTO namespaces higher up in the file as well. The DTO projects define classes with the same names (InfoPgto, InfoPgtoExt, EndExt, InfoProcJud, DespProcJud, IdeAdv, InfoProcRet, SelectInfoPgto) under Evt4010, Evt4020 and Evt4040, and under both Requests and Responses. An unqualified use of any of these names can therefore resolve to more than one type, and the compiler rejects the file. Fully qualifying every use in the body would work, but it is noisy. Dropping whole namespace imports is not possible, because the file still needs other types from them.

So I add one using alias per conflicting name, pointing at the type this file actually means. For this file that is mostly the Evt4020 response DTOs, plus SelectInfoPgto from the Evt4020 model namespace. Sibling Evt4010 and Evt4020 files need the same kind of fix, and some of them bind the same names to the Requests types instead. Each file has to be checked for which side it uses. A test should confirm that the module compiles and that mapping to and from Evt4020 still fills in InfoPgto and its child collections as before.